The device implementations in the plugin do not agree on how they name their return codes. The customer display code uses one result type, while the RFID and scale code uses another. The display code also has its own names for the online and offline status values. Callers have no single place to look up what an integer result means, and it is unclear whether the same condition gives the same number on every device. I want one shared set of result codes that every implementation returns. The existing code names must keep working so that nothing downstream breaks.

Right now the display implementation returns every result as an int cast from `MPosResultCode`: `MPOS_SUCCESS`, `MPOS_ALREADY_OPEN`, `MPOS_FAIL_NO_OPEN`, `MPOS_FAIL_WRITE`, `MPOS_FAIL_INVALID_PARAMETER`, `MPOS_FAIL_NO_EXIST`, `MPOS_FAIL_UNAUTHORIZED` and `MPOS_NO_SUPPORT`. The RFID and scale implementations instead cast from `MPosFunctionResult`, and they use `MPOS_FAIL_FAILURE` and `MPOS_FAIL_NO_SUPPORT`. Status updates in the display code go out as `(uint)MPosStatus.MPOS_STS_DEVICE_ON_LINE` and `MPOS_STS_DEVICE_OFF_LINE`. Because every public method returns a bare int, the real contract is the numbers. Two parallel types make it hard to see whether, for example, "not supported" means the same number everywhere.

I plan to add one static class, `MPosResult`, in the Abstractions namespace and hold the codes there as `const int`. I use constants instead of another enum because the class needs aliases: `MPOS_SUCCESS`, `SUCCESS` and `MPOS_OK` all equal 0. `MPOS_NO_SUPPORT` and `MPOS_FAIL_NO_SUPPORT` both equal 1003, and `MPOS_INVALID_PARAMETER` and `MPOS_FAIL_INVALID_PARAMETER` both equal 1004. With the aliases, each implementation keeps the spelling it already uses while the numbers are the same across devices. The values also match the int return type directly. I will leave the existing `(int)` casts in place for now; they are redundant but harmless and keep this change to a simple rename. I could have kept one of the two existing types and added the missing members, but neither name describes "result of any call" better than the other, and a neutral name avoids favouring one device family.

In this file every `MPosResultCode.X` becomes `MPosResult.X` with the same member name. The control flow stays the same. The open path still returns `MPOS_FAIL_NO_EXIST` when building the connection fails, where RFID and scale return `MPOS_FAIL_FAILURE`. Those codes now map to 1007 and 1000, so the devices still differ in that case. I am not changing that here. I also need to check whether the old enums used the same numbers as the new table. If any value differs, callers that stored or compared raw ints will see a change.

The status invocations move from `MPosStatus` to `MPosStatusUpdateEvent`. I still need to confirm that this type exists in Abstractions and that its online and offline members keep the numbers subscribers expect. The `(uint)` cast stays. The `using Microsoft.UI.Xaml;` directive also goes. It looks unused, since only `Microsoft.UI.Xaml.Media.Imaging` types such as `BitmapImage` and `WriteableBitmap` appear, but a build will confirm that.

There is more to change elsewhere. The RFID and scale implementations move from `MPosFunctionResult` to the new class, and any other implementation or shared helper that still uses `MPosResultCode`, `MPosFunctionResult` or `MPosStatus` has to move too. After that I need to decide whether the old types are deleted or kept as deprecated aliases. The command-mode names also differ between files (`MPOS_CM_POS_COMMAND` here, `MPOSCOMMANDMODE_SLAVE` in the others). That is separate from this work and I am leaving it alone.

Tests should pin down the numbers rather than the names. `selectInterface` with a bad interface type should return 1004. `setTransaction` should return 1003 on the display, RFID and scale alike. `directIO` and `displayString` on a closed device should return 1002, and `openService` when already open should return 1. A status test should check that disconnecting the device fires the offline value and that a device list without `DeviceID` does the same.